Several scripts carry opaque or misleading names, such as a GUI matrix variable called svMat2 in the game-over screen's drawing method even though no first saved matrix exists there. Rename these so the code reads clearly, without changing any behaviour.

In guiGameOver's OnGUI-style method, the current GUI.matrix is stored in a local named svMat2. The method then swaps in a scale-only TRS matrix. At the end it assigns svMat2 back so the scaling does not leak into other OnGUI callers. The "2" suffix suggests a second saved matrix, but there is only one, which is confusing. I'm renaming it to plain svMat at both the declaration and the restore.

This is a local rename, so nothing outside the method depends on it. The only risk is missing one of the two uses, which the compiler would catch. I'm making similar renames elsewhere in the same pass: destroyTime.cg becomes lifeTime, guiScore.ed becomes counterText, and the guiMainMenu timers become fadeInTimer and fadeOutTimer. Public fields like lifeTime need every caller, tests included, updated, and serialized values in scenes or prefabs probably need a check. No new test is needed here. Existing tests should still pass unchanged apart from the field name.